The local variables that hold the random spread for placing players at the vehicle arrival point are called L_x and L_z. These names don't say what the values mean. They should read as the allowed offset ("écart") on each axis so the placement code is easier to follow. Behaviour must not change.

In MonterDansVehicule, when a player boards, the code takes offsets_zone_arrivee_players.x and .z, multiplies each by 10, and truncates to int, storing them in L_x and L_z. It then draws rnd.Next(-L_x, L_x) / 10f and adds that to the arrival point's x (and likewise for z) to scatter go_parent around point_arrivee_players. The names L_x and L_z are unclear. They read like lengths, but they are the half-width of the random offset in tenths of a unit. Renaming them to ecart_x and ecart_z matches the French naming used elsewhere in the file and states the intent.

This is a pure rename inside one method. Only the two declarations and their uses in the x and z computations need updating, and nothing outside the method refers to these locals. The arithmetic, the truncation, and the exclusive upper bound of Next all stay the same. That includes the zero-offset case, where Next(0, 0) returns 0. A test doesn't need anything new. At most, check that the project compiles and that players still land within the same range around the arrival point.